The version-comparison helper in CommonTools has misspelled documentation. The COMP_VER enum comments read "chck" instead of "check", and the CompareVersion parameter doc says "Trget" instead of "Target". Fix the spelling so the docs and IntelliSense tooltips read correctly. Behaviour must not change.

Only comments are wrong in this file. The trailing comments on the EQUAL, NEW and OLD members of COMP_VER say "Version chck result". The XML param doc for strChkVer in CompareVersion says "Check Trget Version". The "Trget" typo shows up in tooltips for anyone calling CompareVersion. They also sit oddly beside the wider cleanup I'm doing, which corrects misspelled identifiers elsewhere such as Flag_ReceveCancel and Getmodel. I fix the words in place and do not reword the docs more broadly. I also leave ERROR's "Arg error" and the strBaseVer text alone, since nothing there is misspelled.

No identifiers, enum values or signatures change in this file, so callers and the enum's ordering stay the same and nothing else needs updating for it. No test is needed beyond the project still compiling. The XML doc should still be well-formed, with the param name matching strChkVer so the documentation build raises no warning.